The flame thrower controller exposes a public property spelled `isFalmeReload`, which is a typo. It makes the reload state awkward to search for and confusing to read, and anyone referencing it elsewhere has to copy the misspelling. It should be spelled correctly as `isFlameReload`, with behaviour unchanged.

Right now `PlayerFlameThrowerController` tracks whether the flame thrower is cooling down through `isFalmeReload`. `OnFlameDestroy` sets it to true. `Update` then counts `remainReloadingTime` down while both `IsReloading()` and the flag are true. Once the time drops below zero, it clamps the time to 0 and clears the flag, and it fires `onChangeCurrentAmount` on every tick of the countdown. None of this logic is wrong. The only problem is the misspelled name, which is part of the public surface because it has a public getter.

I'm doing a plain rename, not adding a correctly spelled alias next to the old name. Keeping both would leave the typo alive. The setter stays private, so all writes live in this class, and I only need to update the three uses in `Update` and `OnFlameDestroy`. Other scripts, UI bindings or serialized references might still read the old name through the public getter, so I'll search the project for `isFalmeReload` and fix every hit. A compile is the main check. A quick play test should confirm the reload still starts when a flame is destroyed and ends when the timer runs out.